The claim follow-up form's tables (tbSinistros, tbStatus, tbGrupo, tbPessoa) start out as Nothing, so any code that reads their rows before they are assigned throws a NullReferenceException. They should instead start out as usable empty tables, so that early reads see no rows rather than crashing.

Today frmSinistroAcompanhamento declares tbSinistros as a Public DataTable and tbStatus, tbGrupo and tbPessoa as Private DataTables, all without New. Like any reference field they stay Nothing until something assigns them, and the doc comment on tbSinistros says outright that reading its rows before then raises a NullReferenceException. The simplest fix is to give each field an empty DataTable at declaration with As New. I prefer that to scattering Is Nothing checks through every reader, because the guard would need repeating and one missed spot brings back the crash. frmPropostasGeral has the same pattern with dsTabelas and tbPropostas, so I am changing those fields the same way.

There is one edge case. Because tbSinistros is Public, other code can still assign Nothing to it, so the field is only non-null until someone does that. Code that checks Is Nothing to tell "not loaded yet" apart from "loaded" would now read the empty table as loaded. Those checks probably exist and still need a look. The doc comments that describe the fields as starting at Nothing also need updating. A test should confirm that a newly constructed form exposes non-null, empty tables whose Rows.Count is zero.